The effects test class contains a test that drives the progress-reporting plumbing by calling a command's `OnProgress` directly, instead of testing an effect's behavior. It should cover only what the alpha effects do to pixels, and carry no test or imports unrelated to that.

`ProgressReachesHandlers` builds a `SetAlphaValueCommand`, attaches a `Progress` handler that records `e.Percent` and sets `e.Cancel`, then invokes `OnProgress` with an `ImageCommandProgressEventArgs` of 40 by hand. It tests the base `ImageCommand` event mechanics, not any alpha effect. It also depends on `OnProgress` being callable from outside the command, which is probably not intended as public surface. The other tests in the class run a command on a bitmap and assert pixel alpha, which is the pattern I want to keep. I am dropping the test rather than rewriting it to trigger progress through `Run`, because whether an effect reports progress at all is not something these pixel tests should pin down.

Once the test is gone, `ImageCommand` and the event-args type are no longer referenced here. That likely makes the `Jalterel.Drawing.Imaging` using unnecessary. `System.Drawing.Drawing2D` appears unused too. Both go, while `System.Drawing`, the effects namespace and `Xunit` stay. The remaining radial-gradient assertion, 77 at (5, 5), is untouched.